The FT312D configuration tool's form code has accumulated clutter that makes it harder to read and produces compiler warnings. There are local variables that get computed and then never used, redundant casts on values that are already unsigned, a stray extra semicolon, and a needless temporary copy of a parameter. Worst, `initFT312D` builds a throwaway FTDI device object before using the one it was given. I want this cleaned up so the code reads plainly and builds without these warnings. What the tool does with the test cable and the text it reports to the user must not change.

Several handlers follow the same pattern: send a command packet, check that `readBuffer[1]` equals `TEST_STATUS_PASS`, then convert the whole buffer with `ByteArrayToString` into a local `readString`. That string is never used after that point. In the read path the vendor string is checked directly against bytes at `INDEX_VALID_STRING` in `readBuffer`. The write and erase paths only append PASS text and colour the result button. The conversion is wasted work and triggers an unused-variable warning, so I'm dropping those locals in all three places. `initFT312D` does the same with `version = ByteArrayToString(readBuffer)` right before returning true, and that assignment goes as well.

In `initFT312D`, the method constructs `new FTDI()` and then immediately overwrites it with `inFtdiDevice`. The first instance is pure waste. An FTDI wrapper object probably does nontrivial setup when constructed, so this is more than cosmetic. I'll initialise `myFtdiDevice` straight from the parameter. I'm not touching the `ref` signature, because changing how callers pass the device would reach beyond this file's cleanup and the calls still need a look. The `string version;` declaration stays in place for now. Once its only assignment is gone it may itself be flagged, so I still need to check whether anything else in the method uses it.

The casts are next. `ftdiDeviceCount` is cast to `UInt32` in both the zero check and the array size. It is probably already a `UInt32`, since it is filled by `GetNumberOfDevices` by reference, so both casts go. In `sendCommandPacket`'s polling loop, `bytesAvailable` is probably also unsigned, so its cast goes. I'm keeping the `(UInt32)` on `iReceiveLength`, because that looks like a signed int, and comparing signed with unsigned without the cast would change how the comparison is typed. I'll also fold the redundant `deviceId` copy in `getDeviceString` into a direct `switch (deviceType)`. I'll collapse the null-then-assign encoding setup in `ByteArrayToString` into one initialisation, and remove the doubled semicolon after `new FTDI()` in the device-open routine.

I'm choosing to keep these edits local rather than, say, removing `ByteArrayToString` entirely. It is public static, so other code might still call it. Rewriting the repeated send-and-check blocks into a shared helper is tempting too, but it would mix a structural change into what should be a behaviour-neutral tidy-up.

The edge cases are about making sure nothing observable shifts. A zero device count must still hit the branch that writes "Connect Test Cable" to `btnResult`. The device-list array must still be sized by the count. The retry loop must still stop at 100 retries or once enough bytes are available. The `retries == 100` check after it must behave as before. In `initFT312D`, the function must still return true on a successful `sendCommandPacket` and operate on the caller's device, not a fresh unopened one.

Testing should cover the user-visible sequences against a test cable: reading, writing and erasing the vendor string should produce the same textbox messages and the same green PASS button as now. `initFT312D` should still succeed with the device handed in by the open routine. With no cable attached, the tool should still report the failure text and prompt to connect. A clean build should show the unused-variable warnings gone. If `version` ends up unused, that warning should be handled separately.